The package no longer builds against the current BIG database, gateway and static libraries. This file still imports namespaces that the build cannot resolve, such as the Melveto feature namespaces, WCSAnalyticsFeatures, WCSGuest, MRG.Controls.UI and Knx.Bus.Common.GroupObjects. It also calls library members whose names or signatures have changed: the building environment type, the programmed card state, the local-PC-name info code, and several BigQuery lookups that fill result lists. I want the file to compile again against the libraries as they are now. Zone management, CISA card handling and the tree reload should behave exactly as before.

This file drives zone management and CISA card handling. On the building path it sizes grpbtnGestioneZone for the zone button plus two rows of temperature buttons and opens every zone. When it picks address functions for a label, it loads all functions and the template functions of the current custom interface, then treats hidden ones as taken. It asks for a card rewrite when the loaded card is programmed or was written with errors, and it edits the second time slot of the card's first environment. Before the tree reloads, it asks the gateway for the local PC name. Every one of these paths now fails to compile, because the code it calls has moved, been renamed or changed its signature in the BIG libraries.

There are two causes. The first is stale using directives. Much of the import list, including the DataLake, WCSReports, FileManager, DetailedConsumptionMonitor, Profilazione and Services namespaces, the static import of ConsumptionDashboardSupervision, WCSGuest, MRG.Controls.UI and the Knx group objects, probably points at namespaces the build can no longer resolve, and nothing in the lines I am touching needs them. The second is API drift. The enum members are now EnvironmentType.etBuilding and CardState.programmed. The info code now lives in BIGServer3.InfoCodesRequest as INFOCODE_LOCAL_PC_NAME, not in BIGTypes.BIGInfoType. GetAddressFunction, GetWCSAddressFunctionByIdCustomInterface and GetCardEnvironmentByIDCard now take their result list as an out parameter rather than by ref. The sibling files hit the same drift, for example GetCustomInterfacesDBByWhereClauseAll and GetMasterFunctionsByIDMasterZone moving to out, and WriteWaiting needing its full argument list. So I am adapting call sites, not changing logic.

I could keep the old names alive behind local aliases or wrapper methods, but that just hides the mismatch and leaves the next reader guessing which API is real. Calling the library members directly is smaller and matches what the other files are doing. I am deleting the unused imports rather than commenting them out. If something still depends on one of them, the compiler will say so at once.

The ref-to-out switch is the part that needs care. The lists are still created with new List before each call, which becomes redundant but does no harm. What matters is what the library assigns on failure. GetCardEnvironmentByIDCard is guarded by its boolean result, so CISAData[0] is only read on success; whether a successful call can still return an empty list is worth confirming. GetAddressFunction and GetWCSAddressFunctionByIdCustomInterface are called without checking their result, and functionsList.Where runs right after. If the out versions assign null when a query fails, this becomes a null reference where the ref version left the list empty. That needs a look in the BigQuery implementation. The lowercase CardState.programmed next to WrittenWithErrors is odd, but I will use the name the enum exposes. I also need to confirm that the renamed members carry the same underlying values as before.

Beyond this file, other forms in the package need the same treatment: the card programmer's WriteWaiting calls, the custom-interface and master-function lookups, and the move from BigEtsImport to BIG.ETS.Import. The project as a whole has to build before any of this can be checked.

For verification, the first gate is a clean build. After that, a test or manual check should confirm four behaviours. A building environment still gets the taller zone group and opens all zones. The label function picker still excludes template and hidden functions. Changing the CISA zone or category on a programmed card still prompts for a rewrite. The local PC name request still goes out before the tree and scenarios reload.